The annual chart (Varshphal) and prediction code is hard to read and maintain because several shared members it uses have meaningless short names. The KP house-division routine, its table of bhava middle points, the year offset on GlobalFunction and the database prediction lookup each go by a name that says nothing about what it does. Anyone checking the saham formulas or the yearly and monthly prediction lookups has to trace each one back to its definition first. These members should have descriptive names used the same way across the project, with no change to any calculated value or prediction text.

In the Varshphal routine I build a House_KP object and call objHouse_KP.ajm with VarshPhalSet.Cusp[1] and Cusp[10]. The saham block then reads objHouse_KP.aiv at indexes 2, 6, 8, 9 and 11, as degreeA or degreeC, and sometimes as the source of a sign lord via Math.Floor(aiv[n] / 30.0). Elsewhere the same class exposes aiw, which the Ishtabala code pairs with aiv to measure how far a planet sits between a bhava's start and its middle. So ajm computes the bhava chalit divisions from the ascendant and tenth cusps, aiv holds bhava middles and aiw holds bhava starts. None of that shows in the names, and reading saham formula 0x19 means knowing aiv[9] is the ninth bhava's middle.

The other opaque members follow the same pattern. GlobalFunction.afs is subtracted from DOB.Year to fill tempDate.Year, and added back before the year is compared with 0x76c and offset by 0x7bc in the sunrise calculation. That makes it an epoch offset between the stored year and the calendar year. m_DBClass.adz takes a table name such as "Muntha", "Varshesh" or "Monthly_Prediction" plus nine numeric keys and returns the prediction text, which goes into gPredictionText. In the other file ActiveSet.awp guards a call to ClsAstro.zm, and I read it as the flag saying shadbala has already been calculated.

I plan to rename each member at its declaration: ajm to CalcBhavaChalit, aiv to bhavaMiddle, aiw to bhavaStart, afs to DB_Epoch, adz to Getprediction and awp to ShadbalaCalcFlag. Then I update every caller. One option is to add well-named wrappers or properties and keep the old members, which would let callers move over gradually. I am not taking it, because the project would then have two names for one piece of state, and the short names would keep turning up in new code. A straight rename keeps one name per concept, and the compiler reports every use I miss.

The edits in this file are mechanical, and the arithmetic must not change. The indexes into bhavaMiddle, the division by 30.0, the casts to short and ushort, the order of the year comparisons, and the Sex and month arguments passed to the lookup all stay exactly as they are. The four Muntha/Munthesh/Varshesh/Varsh_Lagnesh cases appear twice, once with Sex as the second key and once with 0, and both sets need the new method name. The same goes for the generic TableName lookup and the monthly prediction lookup further down.

Outside this file, the Ishtabala code in another file uses ajm, aiv, aiw and awp on ClsKP and ActiveSet, and it has to move together with this one. Other callers of adz and afs probably exist in other modules as well, so I will rely on the build to find them. I also want to check that nothing reaches these members through reflection or string names, because the compiler would not catch those.

A rename cannot be proven correct by reading it, so tests should fix the outputs. For a known natal chart, one test should compute the Varshphal sahams, especially the ones built on bhava middles (0x18, 0x19 and 0x31), and assert their degrees. It should also seed the Predictions table and check that the Muntha and monthly lookups return the seeded text. The Ishtabala percentages should come out the same on both sides of the rename as well.